The Blackfin communication code is full of redundant casts on integer literals, such as writing `(byte)2` where a byte is already expected, `(UInt16)` on a value that is already unsigned, and cast `case` labels in switches over a byte. They add noise, trip the IDE's redundant-cast hints and make the packet-building code harder to read. I'd like these casts cleaned out across the core and the model layer. Nothing on the wire and no runtime behaviour should change: every packet must carry the same bytes, and every branch must take the same path.

Most of the casts in this file are on constant literals. Examples are `byte b = (byte)126` in the timeout path, `byte pType = (byte)2` in the debug writer, and `packetSnd.WriteByte((byte)3)` and `WriteByte((byte)1)` in the existence report. Others are `AddNodeToTopology(..., (byte)1)` and the `case (byte)0` through `case (byte)3` labels in the switch over the report type. C# already converts a constant int expression implicitly to byte or ushort when the value fits, so each of these casts does nothing. The values involved are 0, 1, 2, 3 and 126, all inside byte range.

The one non-literal cast is `uid = (UInt16)packet.ReadShort()` in the world-info reader. Elsewhere in the same file, `ushort rand_id = packet.ReadShort()` compiles with no cast, which tells me ReadShort already returns an unsigned 16-bit value. That cast is redundant too. The `(Int16)packet.ReadShort()` casts for X and Y are a different matter. They reinterpret the value as signed, which is a real conversion, so they stay.

In the comparison `type == (byte)2` in ReadDebug, both sides get promoted to int whether the cast is there or not, so `type == 2` means the same thing. The switch on `type` works the same way. With a byte governing type, the constant labels 0 to 3 convert implicitly, so each case keeps its body.

The casts I leave alone are the ones that do real work. `(byte)Commands.DEBUG`, `(byte)Commands.REPORT_EXISTENCE` and `(byte)Commands.WORLD_INFO` convert an enum member to a byte. No implicit conversion exists for that, so those casts are required. The same cleanup belongs in the flash-table code, where `(byte)header.Command` is passed to SendAndWaitForPacket. Since Command is assigned from `(byte)Commands...`, it is probably already a byte, but I should confirm its declared type first. In the model layer, `return (UInt16)0` and `UpdateEntry(nodeListAddress, (ushort)2, ...)` get the same treatment. I'm doing this by hand and by reading each site rather than by a blanket search-and-replace of `(byte)`, because that would also strip the enum casts and break the build.

The real risk is overload resolution. If Packet.WriteByte, AddNodeToTopology or FlashTable.UpdateEntry had an overload taking int, a bare literal would bind to it instead of the byte or ushort version. That could quietly write a different number of bytes. I still need to check the declarations of WriteByte, WriteShort, AddNodeToTopology, UpdateEntry and SendAndWaitForPacket to confirm each has a single applicable signature. If any has an int overload, I keep the cast at that call site. A compiler error would be obvious, but a silent rebinding would not.

For verification, the most useful test captures the bytes produced by the debug, report-existence and world-info writers, and by the flash-table read, write and delete requests. It should assert that these byte sequences are identical before and after the cleanup, with a fixed m_RandomID so the output is deterministic. On the read side, a test should feed type-0, type-2 and type-3 report packets and a 5-byte debug packet through the readers. It should check that the same virtual Blackfins are created and the same topology nodes are added. ReadDebug should still return true for the size-5 case.